The scan change-account tip window leaks memory. Every time it loads an image it creates a new Texture2D that is never freed, both when the image is shown and when it is not. Repeated opening or reloading keeps adding textures. Each texture the window no longer uses should be released.

Right now the window builds a Texture2D, and when that succeeds it assigns it to `_targetTexture.mainTexture` and calls `MakePixelPerfect`. When the condition that guards the assignment is false, the texture is simply dropped. Unity textures are native objects and are not garbage-collected like managed objects, so both paths leak. The shown texture leaks when the next load replaces it. The unused one leaks right away.

I'll keep a `_loadedTexture` field holding the texture the window currently owns. On assignment, I destroy the previous one only if it differs from the new one, which avoids destroying the texture that was just set. Then I store the new one. In the branch where the texture isn't used, I destroy it immediately. I'm tracking the texture myself instead of reading `_targetTexture.mainTexture`, because that slot might hold a texture the window doesn't own.

Still to check: whether the field should also be destroyed when the window closes or is destroyed. A test should load several times and confirm only one texture stays alive.